Nothing checks that choosing a recently opened project on the start page actually opens it. That entry is the main way users get back to their work. A regression there would go unnoticed, so a test should pin down the behaviour.

The start page shows recent projects through a table model, `TWDesign.StartPageCtl.ProjTableModel`. A click on an entry starts editing its cell, and a command editor probably runs `OpenProj` and then removes itself. To reach that path in a test, I first put a project into the recent list. I copy the "R2" template, open it with `ProjHandler.Inst.OpenProject`, then close it. Closing matters: with no project left open, the later check proves the click reopened it and did not just leave the old one in place. The entry should then be at row 0.

I could fake a mouse click, but that ties the test to layout and hit-testing. Calling `StartEditing(0, 0)` on the table view drives the same editor directly. To find that view I walk `sm_main`'s control tree recursively and match the `CXTableView` whose `TableModel` is that exact model instance. This does not depend on control names or nesting. Opening, closing, editing and reading the current project run through `Ui`. The test asserts that `CurrentProject.Path` equals the copied path, with trailing '/' trimmed so the separator does not decide the result.